Label text in the script dialogs is built from helpers on `TypeNames`, such as `ColonSeparator()`. Those shared separators and labels now sit on the common constants class, `AppConstants`, which other parts of the app, such as the charting code, already use. This dialog's output and startup labels should use that same home, so every label is formatted one way.

In this dialog, `lblOutput.Text` is a localized string plus `TypeNames.ColonSeparator()`. `lblStartup.Text` is a localized string, then that separator, then `startupFilename`, which is the startup file name without its extension when `Project.StartupFilepath` is set. The other script editors and dialogs call the same `TypeNames` helpers, while the ranked chart code already calls `AppConstants.ColonSeparator()`. The separator helpers therefore belong on `AppConstants`. Leaving a copy on `TypeNames` would give two definitions that can drift apart. Rather than keep a forwarding shim, I point each caller straight at `AppConstants`.

The change here is a one-for-one swap of the class name. The strings, tooltips and `NUIManager.ApplyPalette` call stay as they are. The sibling files need the same swap, including `CommaSeparator`, `DisplayLabels` and `DateFormats`. I should still search for any remaining `TypeNames` references so the project builds. A test should pin down that both labels render as before, with the colon placed right after the localized text, and in Chinese as well if its colon differs.